The start button scene setup leaves the plain `GUIElement` field on `StartButton` unassigned. Hidden menu objects it reuses get no decor picture when they have no GUI element of their own. Every `GUIElement*` field should end up holding an object that can actually be drawn.

Right now the reflection loop over `StartButton`'s fields skips the field named exactly `GUIElement`, so that one is never assigned. For the other fields, it uses the objects named in `hidden` via `GameObject.Find` while `n` is below `hidden.Length`. After that it makes `MenuDecor` objects. `Picture(..., "decor")` is applied only to the made objects, by reading the value back out of the field. So a found object that lacks a `guiElement` stays invisible.

I'll drop the name exclusion and build the element in a local first. I'll call `Picture` whenever `element.guiElement` is missing, whatever its source, and only then store it with `field.SetValue`. Keying on the missing component rather than on `n >= hidden.Length` means found objects that already draw are left alone, and made ones still get decorated. `Make`'s return is now used directly as a `GameObject`, which still needs a check. If `GameObject.Find` returns null, reading `guiElement` will now throw rather than silently storing null, so the `hidden` names need to match the scene. A test should check that every `GUIElement*` field, including the plain one, is non-null and has a `guiElement` after setup.